When two turnouts are laid toe to toe, the topology graph should treat them as one junction node, not two separate nodes joined by a short edge. Routing through the pair depends on both turnouts' settings, so the graph has to model that combination correctly.

The topology builder probably gives each turnout its own Turnout node today. Two turnouts whose ports meet directly, such as ST-240 attached at port 0 to ST-241, would then become two nodes joined by a zero-length link. That skews edge counts and makes it awkward to ask where a train goes next, because the answer depends on two selections at once. I want to merge them into a single node that lists both turnouts and exposes the outer faces of the pair. I also want Onward to consult an ITurnoutSelection so it can resolve the road for each member of the node.

A test should pin down several things. The graph should contain exactly one Turnout node, and its Turnouts should be [a, b] in that order. The node should have four faces, and the graph four edges. Entering at face 0 with turnout b set to road 1 should lead out of face 3. I will add a small selection record for the test that returns road 0 for any turnout it was not given. That way the test also checks that turnout a, left at its default road, still routes correctly.